Clean up redundant expressions in the error handling and data-merging code of the TusagaAktifFormatDuzenleme form. Several catch blocks call ToString() on an exception's Message, which is already a string. In a few places an indexed array element or a numeric variable is wrapped in parentheses before a method is called on it. These add noise and draw static-analysis warnings, and they make the code look as if a conversion or precedence issue were involved when none is. The wanted outcome is simpler code that behaves exactly as it does now. Dialog texts, titles, parsing and written values must not change.

The file has several try/catch blocks around loading the schema file, building the Excel workbook and opening the two input files. Each one reports the failure with MessageBox.Show, passing the exception's Message followed by ToString(), plus a Turkish title such as "Şema Dosyası Bulunamadı", "Excel Hatası" or "Dosya Hatası". Exception.Message is already a string, so calling ToString() on it returns the same text. The call can only mislead a reader into thinking a conversion is happening. The same pattern appears in both the first and second report paths, so I want to fix every occurrence consistently rather than just one.

The second kind of noise is in the merge logic. When a line from file 1 or file 2 is parsed, the first field is split on '-' into point number and measurement number. That is written as (parsedLine1[0]).Split('-') and (parsedLine2[0]).Split('-'). Element access is already applied before the member access that follows it, so the parentheses change nothing. The same holds where the averaged coordinates kesin_X, kesin_Y and kesin_Z are written into the "kesin_saga", "kesin_yukari" and "kesin_yukseklik" columns of the first row of a finished point group, at index counter-olcumsayisi. Those values are written as (kesin_X).ToString() and so on. They are plain local variables, and the parentheses around them serve no purpose.

I could go further: build the DataTable.Select filter with a helper, or pass an explicit culture to the coordinate ToString calls. I deliberately don't do either here. Changing the culture would alter the text stored in the table and later written to Excel, which is a behaviour change and not a cleanup. The Select filter escaping is separate work. I'm keeping this to purely syntactic simplification so it is easy to review and carries essentially no risk.

For edge cases, Message is never null on the standard exception types, and even if it were, the old code would have thrown from the ToString() call inside the catch block. The new code simply passes the value to MessageBox.Show. I'd still want a quick look at whether any custom exception in the project overrides Message to return null. Removing the parentheses around array access can't change the result: if the element is null, Split throws a NullReferenceException in both forms. The splitting code is already guarded by a length check and a null check on parsedLine2[2]. The kesin variables are value types as far as the usage suggests, so ToString() on them behaves the same either way.

Nothing else needs to change alongside this. The catch bodies keep their EK1="" and EK2="" resets, their return statements and their closing of fs1 and fs2. The counter!=0 guard before the final group write stays as it is. The comments describing the "point-measurement" format and the row-offset example remain accurate.

Since the change is meant to be a no-op, the useful test is a regression check. I would run both report paths on a sample pair of input files and compare the produced workbook with one generated before the edit. The kesin columns should land on the first row of each group, and points without a '-' should get measurement number "0". I would also trigger a missing schema file and an unreadable input file to confirm the dialogs show the same message and title.